Looking up the building block for a module base only finds modules that belong to the station's own blocks. Modules sitting on RTU nodes inside EtherNet/IP networks are not found, so the lookup returns null for them. The lookup should also resolve those modules, so that callers get a result for network-attached I/O.

Today the lookup method checks its existing sources and returns the first match. If nothing matches it returns null. A module mounted on an EtherNet/IP RTU node is owned by that node's shell and not by the station, so asking for its building block gives null. That is the gap. Before the final null, I want to walk every EIPNetwork in Networks and each of its Nodes. A node that is a NodeInfo_EIP_AsRtu or a NodeInfo_EIP_AhRtu gets its NodeInfoShell asked through GetBuildingBlockByModuleBase. Any other node type is skipped.

I am adding this as a fallback after the existing checks so that current matches keep priority. It only reaches nodes that are one of those two RTU types. A sibling station class has the same lookup with the same blind spot, so it needs the same loop. A test should place a module on an AsRtu node and one on an AhRtu node and check that each resolves. It should also check that a module found nowhere still gives null.